The EventHistoryLevel enum is referenced under several spellings across the codebase: Normal, INFO, INFORMATION, WARN. The informational and warning levels should each be called by a single name, Information and Warning, everywhere. Callers in the operating-log monitor page, the storage providers and the policy core should agree on one spelling, so readers aren't left guessing whether these are different levels. Behaviour should not change. The log pages keep their default filter level, and providers keep emitting the same events at the same severity.

In the operating-log page action, the informational level appears as EventHistoryLevel.Normal in four places. It is the initial selection of the log-level combo box in initLogHistoryPage and in the other page initializer near the nodepath/initSearchDateTime setup. It is the fallback when the loglevelcombobox request value is empty. It is also the level passed to IJobLogManager.EnumerateLogHistory in the default log list. Elsewhere, providers call NotifyMessage and the core calls PutManagementLog with EventHistoryLevel.INFO or INFORMATION, and the storage provider uses WARN. These probably all mean the same thing, and having several spellings invites mistakes.

I'm standardising on Information and Warning and updating every call site I touch. Adding alias members to the enum that share a value would keep old code compiling, but the spread would continue. Renaming the references is the cleaner move. I still need to check the enum definition itself and any remaining users in files I haven't edited yet.

One thing I need to watch is the request parsing. An empty combo value falls back to Information, and anything else goes through Enum.Parse with ignoreCase true. A bookmarked or posted value of "Normal" would throw once that name is gone, so the combo box item values that CreateLogLevelComboBox produces need checking too. If the enum names' numeric values change, anything stored by number, such as persisted log history, needs a look as well.

A test should cover three things. The default log-level selection should resolve to Information. An empty loglevelcombobox should yield Information. Parsing "information" and "warning" case-insensitively should succeed. A compile of the whole solution should confirm that no old spellings are left.